When the map loads, the fireball traps come back on only if the staff puzzle is at exactly state 3. That is wrong. The third staff door opens at state 4. The traps should stay active on re-entry from that point onward, matching what the lever cutscene turns on.

On map start, `fireball_traps_helper` is enabled only when `getQuestHelperState("ch3_hc_staff_puzzle") == 3`. The third staff door corresponds to state 4, so the check misses. A player who opened that door and then re-enters the map finds the traps inactive, while the lever cutscene would have them on. The equality test adds a second problem: any later puzzle progress would also switch the traps off again.

I'll change the condition to `>= 4` so the traps stay on from the third door onward, however far the puzzle advances. I'll fix the comment's state number to match. I'm trusting the 4 from the task, since the comment itself says state 3, and I should still confirm against the lever cutscene that state 4 really is the third door. A test should load the map with states 3, 4 and anything higher. It should expect the traps off at 3 and on at 4 and above.